In the rule editor, a TagToSet item whose Value equals its Tag loses that Value without any notice. Typing it is ignored, and cloning such an item gives a copy with an empty Value. Users need any Value, even one matching the Tag, to be stored and copied faithfully.

The Value setter on TagToSet stores and announces a new value only when it differs from the current tagValue and also differs from Tag. That second condition drops an assignment equal to the Tag silently, with no SetChanging call and no error. The check is also inconsistent, because changing Tag afterwards to match an existing Value is never checked. Clone assigns through the setters, so an item whose Value equals its Tag gets copied with an empty Value, which is a plain data-loss bug for anyone duplicating items. I'm removing the Tag comparison and keeping only the unchanged-value guard, so change notification still fires only on a real change.

I don't want to move the Tag check into Clone or make the Tag setter reject matches instead. The restriction itself is the problem, and Clone stays correct once the setter stops filtering. Its comment needs updating to match. A test should set Value equal to Tag and check that it is stored and that a change is raised. It should also clone such an item and check that the copy's Tag and Value match the original. Setting the same Value twice should still raise only one change.